The dead-deal reason lookup currently throws NotImplementedException whenever it is called, so clients cannot list the reasons a deal was marked dead. It should return those reasons localized to the current user's locale, the same way the other deal lookups do.

Right now DealDeadReasonService.GetLocalizedDealDeadStageReasons just throws. The same holds for the other deal lookup services: deal types, stages and dead-stage outcomes. All of them need the same thing, which is to read the user's LocaleId from IUserContext<int> and ask a locale-aware repository for rows in that locale. Rather than copying that logic four times, I'll put it in a small abstract base class. The base holds an ILocalizedRepository and the user context, exposes LocaleId, and offers a protected GetAsync that calls GetByLocaleAsync<T>(LocaleId).

This service then inherits from it with DealDeadStageReasonDTO. Its constructor takes IDealDeadStageReasonLocaleRepository, which I assume extends ILocalizedRepository, and the public method just delegates to GetAsync. The new constructor dependencies need DI registrations, which I still need to check.

Edge cases:
- A null user in the context would fail when LocaleId is read.
- A locale with no rows probably just yields an empty list.

A test should check that the repository is queried with the current user's LocaleId and that its results come back unchanged.